The battle skill slot group cannot attach heroes to its slot positions, and it has no way to tear its slots down. Each slot position should end up with a working skill slot bound to its hero. Clearing the group should also reset every slot and cancel any special-skill aiming that is still in progress, so no stale UI remains after a battle.

The group keeps a `_skillSlotList` and already calls `ClearSkillSlot` during its own teardown. What is missing is a way to bind a hero to a slot position. For each position I look for an existing `BattleSkillSlot` under it, including inactive ones, and reuse it if one is there. Otherwise I create a new GameObject under the position and add the component. Reusing slots that are already authored in the prefab is better than always spawning new ones, because it keeps their layout and references. I skip a null position, activate the slot, call `InitSlot` with the actor, and record the slot in the list.

Clearing walks the list and calls `Clear` on each non-null entry, then empties the list. Clearing should also end special-skill aiming. `SpecialSkillUIController.EndSpecialSkill` simply returns false when no aiming is in progress, so calling it unconditionally is fine. A test should check three things: an existing slot is reused rather than duplicated, a missing slot is created, and after clearing the list is empty and aiming has ended.